The alert editor form no longer matches the alert subtypes the rest of the console uses. It still refers to old subtype names such as Bulkemail, AccountingPrompts, ChequePrompts and AnalysisGraph, while the subtype list now holds Regular, Payment_Reminder, PDC_Reminder, Sales_Analysis and so on. As a result the data panel and the email check cannot key off the subtypes users actually pick. Please bring the form in line with the current subtypes so each one gets its intended layout. Also, saving a new alert as a draft should keep the schedule the user chose instead of forcing "Later".

The form still switches on subtype names like Bulkemail, AccountingPrompts, CheckPrompts, CreditNotePrompts, ChequePrompts, LedgerBalanceConfirmation, TransactionAlert, InventoryReorderAlert, PriceList, SalesTemplate and AnalysisGraph. The sibling forms that change alongside this one already switch on Regular, Payment_Reminder, PDC_Reminder, Payment_Reminder_Group_Wise, PDC_Reminder_Group_Wise, Stock_Status, Account_Ledger, Pending_Sale_Order, Pending_Purchase_Order, Sales_Analysis, Service_Reminder and Amount_Receivable. Those are the names the enum probably carries now, so this form has to use them too. Otherwise it probably does not build, and at best its layout logic never matches a real selection.

Renaming is not mechanical, because each old case has to go to the subtype whose layout it already builds. I match them by what each branch sets up. The first branch shows due amount, "after", a day interval and the previous-year option, which is a per-account payment reminder, so it becomes Payment_Reminder. The two branches that disable rbtnAllAccount are the group-wise ones. The one with due amount, day interval and the summary-only box becomes Payment_Reminder_Group_Wise. The one that unticks chkPickDataemail becomes PDC_Reminder_Group_Wise. The branch with a plain amount and "before" is the per-account PDC_Reminder. The ledger-balance branch becomes Account_Ledger. The stock table and material-center branch becomes Stock_Status, and the branch that shows cmbAnalysis becomes Sales_Analysis. The two transaction cases, which take recipients from txtTo and disable data selection, become Pending_Sale_Order and Pending_Purchase_Order. The item branch with the data filter disabled becomes Service_Reminder, and the account branch with an amount becomes Amount_Receivable. I update the comments that say "bulk email" so they say Regular.

The no-data subtype, which used to be Bulkemail, is now Regular. Two places depend on it. The condition in cmbAlertSubType_SelectedIndexChanged skips ResetControl and the switch for it. The guard near the top decides when to check that account email addresses exist. That check still applies only when the subtype is not Regular and the type is not SMS. The sibling form already treats Regular as "no data configuration" when it loads an alert, so the two agree.

The second issue is the schedule on drafts. When a new alert is saved as a draft, either in the isDraft branch with EditMode off or in the prompt's else branch, ScheduleType is set to Later no matter what the user picked. That throws away the user's choice, and when the draft is reopened it comes back with a different schedule. I drop those assignments and keep IsDraft = true, which stays the thing that marks it as a draft. One thing needs a look: whatever dispatches alerts must skip drafts by IsDraft and not rely on ScheduleType being Later. Otherwise a draft left on an immediate schedule could be picked up for sending.

Outside this file, the validation form, the field-list form and the loader already move to the new names. The loader also moves to AlertType.SMS and ApplicationType.Busy. I still need to search for any other leftover old subtype name in the forms that are not part of this pass. I also need to make sure the combo that fills cmbAlertSubType yields KeyValuePair items keyed by the current enum, since every cast here assumes that shape.

Tests should select each subtype and check the visible and enabled state of the key controls. For Regular, that means a disabled data panel and required typed recipients. Other checks cover the hidden grid for the pending-order subtypes, the stock table and material center for Stock_Status, and cmbAnalysis for Sales_Analysis. The email-existence check should run only for non-Regular, non-SMS alerts. A new alert saved as a draft, both through the draft path and through the prompt path, should keep the ScheduleType the user chose.